The driver list's status filter (All, Active, Inactive) should be held as the driver status itself rather than as a bare number. Today the selected status is stored as a nullable int and each comparison needs a cast, which is easy to get wrong. The goal is for the filter to keep its current behaviour with clearer, type-checked code.

Right now the status predicate in the filterable fields compares ((DriverFilterModel)FilterModel).SelectedDriverStatus against (int?)DriverStatus.All, Active and Inactive. That means SelectedDriverStatus is probably an int?. So the view and the filter model both have to agree on the numbers, and every comparison needs a cast. I plan to make SelectedDriverStatus a nullable DriverStatus in DriverFilterModel, then drop the casts here. The logic stays as it is. All or null lets every driver through, Active matches IsActive == true, and Inactive matches IsActive == false.

That change happens in DriverFilterModel, which is a different file. Whatever binds to it also needs a check, such as a combo box SelectedValue or a converter that may now be passing ints. Serialized or saved filter state that holds an int would need a look as well. Tests should cover each of the four cases, null, All, Active and Inactive, on a mix of active and inactive drivers, so the result is the same as before.